The viewer tests are unreliable under Mono on Linux. The invoice opened from the command line at start stays open until its own test happens to run, so other tests meet two viewers at once, and Mono's windows on several threads share one caret. A closed viewer may still be on screen when the next test starts. Tests sometimes read an invoice before it is laid out, or read the attachment grid before it is filled. The file dialogs try to open in a desktop folder that this machine lacks. The suite should pass reliably, with one viewer at a time.

Today the fixture starts the program with one invoice on the command line, waits for the start to report ready, and stops there. The viewer for that invoice stays open until the test Datei_auf_der_Kommandozeile_wird_beim_Start_geoeffnet runs. That test looks the invoice up, checks the file list and the csv text, and then closes it. Test order is not fixed, so every test before it runs alongside a second viewer. Under Mono the windows on several threads share one caret, and that is the interference I want to remove.

My fix is to do that test's work in the fixture right after the start succeeds. A new step, pr_v_kommandozeile_pruefen, waits for the command-line viewer to become visible with a created handle. It then waits until the viewer is laid out and records three things in fields: whether the viewer appeared, whether the file is in p_lbo_rechnungen, and the joined rows of p_dt_csv_ausgabe_tabelle. After that it closes the viewer through p_v_ml_schliessen on its UI thread and waits until it is disposed or hidden. The test itself only asserts on those recorded values. If the viewer never appears, the step returns early, the flag stays false, and the test fails on that assert instead of the fixture throwing.

The old wait for "displayed" was one empty Invoke, on the assumption that the message loop only runs once Load is done. That assumption does not hold well enough. Load may still be laying out the invoice. So I add p_v_warten_bis_angezeigt. It polls until the csv table has rows and p_en_ausfuehrung_modus is back to none, then does one empty Invoke so pending UI work is flushed. The shared open helper and the fixture step both use it. I could keep a longer sleep, but polling on the state the viewer actually reaches is both faster and less flaky. I do not check the result of that wait, because a viewer that never finishes will fail on the test's own asserts anyway.

Closing has the same race. pr_v_schliessen fires the close menu and returns at once, so the next test can still see the old window. It now waits up to 10000 ms until the viewer is disposed or no longer visible. It also swallows InvalidOperationException next to ObjectDisposedException, since the handle can go away between the IsHandleCreated check and the Invoke.

In the attachment test the grid dgv_dateien was read from the test thread right after the list window became visible, possibly before its rows were filled. I read the first cell on the list's UI thread inside a poll until a row exists, then assert on that value. Separately, the file dialogs start in the last-used folder, otherwise in the desktop folder. Setting p_letzter_ordner to the temp path in the fixture settings avoids the missing desktop folder. Another test file also creates a Desktop folder under HOME for dialogs that still use the default.

What should be pinned down: the command-line test must still prove that the viewer appeared, that the file is listed, and that "UBL Kunde AG" is in the displayed csv. It must do this without that viewer surviving the fixture. The other viewer tests should each end with their viewer gone before the next test begins.